On the vending machine registry form, the distributor settings grid shows raw codes where it should show readable names. When a LaserVideo distributor is added, its customer column shows the bare code (for example "CLI001") instead of the customer's name ("BAR SPORT"). The operator, workstation and touch-button columns have the same problem. Users need to see names so they can tell which customer, operator and post a machine is set up for. Each code should be shown as its name from the matching lookup list.

Today each loader fills a lookup table: TABELLACLIENTI from SP_NEW_ORDINI_SELECT_CLIENTI_FOR_RIGHE_ORDINE, TABELLAPOSTAZIONI from SP_SELECT_POSTAZIONI, TABELLAOPERATORI from SP_SELECT_OPERATORI, and IDTOUCH from a hand-built list of button labels paired with values such as "7" and "8". Nothing hands those tables to the grids that use them (_dgv_clienti, _dgv_postazioni, _dgv_operatori, _dgv_IdTouch). With no source, those controls have nothing to translate a code into a name, so _dgvLSRV ends up showing the raw value, for example COD_CLIENTE as "CLI001".

I'll bind each lookup control to its table right after the fill, inside the existing Try, so a failure is still reported through Msg.Err. I set DataSource to Nothing first and then to the table. That way a second load rebinds cleanly even though the same table object is reused and refilled. I'm choosing to bind at load time rather than write the names into the settings rows by hand, because the rows must keep storing the codes for the save and start logic. Edge case: if a stored code has no matching lookup row, I still need to check how _dgvLSRV behaves. The touch list holds text values ("7", "8"), so IDTOUCH in the settings result should probably be read as text too for the values to match.

The existing distributor test should supply lookup rows for customers, operators and posts. It should then add a distributor whose COD_CLIENTE is CLI001 and assert that the grid cell reads "BAR SPORT". Along with that, it should keep checking that starting with the other settings empty is still refused with "Settaggi Mancanti".